Validation rule 1443289705 does not yet cover the inventory-transfer check that depends on the EBOOK book. When a document's type uses flow 3 and its quantity matches the quantity held in EBOOK's document 1, saving a real row should be rejected if the transfer lines say the stock does not exist. The user then needs a clear message naming the warehouse and the article. Documents without lines, documents whose quantity differs from the book's, and rows that are not yet real must keep passing.

Valida takes a book object exposing Controles and Detalle.RenglonActual, a second argument passed as Nothing here, a rule id and a message list. I probably need to add or extend the branch for "1443289705". The rule reads ClvOficial, Num, Linea and Cantidad from the controls, and looks up the flow type for ClvOficial in cfgdoctos. Only flow 3 matters. It then looks for matching lines in Mod_BR_InvTraD by clvOficial and num. The expected quantity comes from the EBOOK book's cantidad in its document 1 instead of a fixed number, so changing the book changes what gets checked.

The edge cases drive the conditions. A current row value of "-1" means there is no real row yet, so the rule must pass. With value "1" and a matching line it fails with exactly "No existe esa existencia en el almacén 'N1' el artículo '<tipo>'", where the Num value fills the warehouse slot and the document type fills the article slot. I must format the message that way. If no lines exist for the Num, or the control's Cantidad differs from the book's, the rule is silent and the message list stays empty.

For the test, I create the book with GridChecksTests.NewBook, holding cantidad "5". I insert a cfgdoctos row and one Mod_BR_InvTraD line through SqlHelper against the system connection string. The document type is a random Guid-based code so reruns don't collide with old data. I build Controles and anonymous book and row objects, then flip the row value, Num and Cantidad in turn. The test pins the pass/fail outcome for each case and the exact message array.